If the hub timeout is left empty on the configuration screen, the device still registers, but the next time the app starts, loading the stored settings fails on the empty value. An empty or non-numeric timeout should just keep the current timeout, so the app keeps starting cleanly.

When the app loads its settings, it reads the last Config whose name matches listaConfig.PortaHUB and assigns Constantes.timeout from int.Parse(objConfigPorta.Valor). The code only checks that the entry exists. If the stored value is an empty string, int.Parse throws. That happens inside the surrounding try, so the rest of the loading probably never runs, including the UrlHUB lookup just after it, and the user sees an error. I will use int.TryParse and assign only on success. That way an empty or non-numeric value leaves Constantes.timeout as it is, and there is no need for a separate empty-string check that would still fail on other bad input. Whether the configuration page treats an empty field the same way when saving still needs a look.

The registration test should reproduce this. It should open a Phone, wait for [ConfiguracaoPage], and leave the timeout empty; I think "type 6 " does that, but the exact input command still needs checking. Then it should finish configuring on that same phone. Phone.Configured probably needs an overload that takes an existing phone. After that, the test should start a fresh Phone on the same folder and assert that [LoginPage] appears without "== Erro ==". The existing checks for the DISPOSITIVO row and users.dat stay as they are.